Browser-based clients served from another origin cannot call the device web service: their cross-origin requests and preflights are rejected by the browser. The service should answer CORS in a way browsers accept, so web front ends on other hosts can use it.

The service registers a CorsFeature with a null origin whitelist, the methods GET, POST, PUT, DELETE, PATCH and OPTIONS, the headers Content-Type, Allow and Authorization, and credentials allowed. With no whitelist, the feature probably falls back to a wildcard allowed origin. Browsers refuse a response that pairs a wildcard origin with Access-Control-Allow-Credentials set to true. That mismatch is the likely reason cross-origin calls fail even though the methods and headers are permitted.

One option is to keep credentials and pass an explicit origin whitelist. But the device is probably reached from hosts that can't be listed in advance, so I'll turn credentials off and leave the rest unchanged. Authorization stays in the allowed headers, so clients that send it explicitly should still work. The trade-off is that cookie-based sessions from another origin will no longer be sent; it still needs a look whether any client depends on them. A test should send a preflight OPTIONS request and a real request with an Origin header, then check that the response carries the expected allow-origin, methods and headers, and does not claim credentials are allowed.